In the tax offices' book (Податкові інспекції), the wrong record gets deleted after adding one. I add a record through the add dialog and save it. Focus does not go back to the grid when the dialog closes. I then click another row and press delete. The row I clicked is not the one removed. Either nothing is deleted, or a row I had clicked earlier is deleted instead. This destroys reference data without warning. A click on a row must make that row the one delete acts on, whether or not the grid had focus. I also want a regression test for this.

The grid in the reference book view, `dgvDict`, is an Infragistics-style `UltraGrid`. Inside, its `UltraGridBase` holds a plain `DataGridView` in a private field named `View`, which is the control the user actually clicks. The delete handler, `tsbDelete_Click`, probably works on the grid's active row. The trouble is how that active row gets updated. After `tsbAdd_Click` opens `EditSpr` and the dialog closes, focus is not handed back to the grid. The next mouse click on a row then lands on a `DataGridView` that does not contain focus. In that state the wrapper's notion of the active row stays as it was. If nothing was active, delete finds nothing. If some row was clicked earlier, that stale row is the one removed.

I think the cause is in the wrapper's synchronisation. It probably updates its active row from the inner view's focus or current-cell events, and the first click on an unfocused grid does not deliver them the way the wrapper expects. So the fix belongs in that wrapper, not in `UCRefBookList`. Every book and every other screen built on the same grid has the same exposure, so a fix there covers them all.

The view code suggests a cheaper alternative: make `tsbAdd_Click` put focus back on the grid after the dialog closes. That only hides the symptom on one path. Any other way the grid can lose focus would bring the bug back. The more honest fix is that a mouse press on a data row makes that row active in the wrapper, focused or not. I still need to check how the wrapper raises its own active-row and selection events, so that forcing the row does not fire them twice.

There are edge cases to check. A click on the header or on empty space below the rows must not change the active row. A click on the row that is already active must not break anything. The new record's row must be findable once the list is re-read after the insert. I also want to confirm the delete path asks its confirmation through `IMainWindow.SafeMsgBox`. The fake main window in the tests currently rejects unknown calls with `NotSupportedException`, so it has to answer that call with `DialogResult.OK`.

The test should follow what a user does as closely as reflection allows. It seeds one office, '7461', in `HBTAXINSP` and serves the `IRefBook` calls from the real server object. It opens `UCRefBookList` in a shown form and picks the book by its caption. A timer fills `NUM` in the `EditSpr` dialog with '7462' and presses `btnSave`, then the test checks that the row exists in the database. Next it asserts that the inner view does not contain focus, which is the precondition of the bug. It then sends `OnMouseDown` and `OnMouseUp` over the first cell of the new row and calls delete.

The test must pin down two outcomes together. '7462' must be gone, and '7461' must still be there, so that deleting nothing and deleting the wrong row both fail. The test touches shared state, namely `Globals.MainWindow`, `Globals.Ctx`, the subsystem access cache and the two rows. All of it has to be restored in a `finally` block, and the file needs `ZvitData` for `ZvData.DB`.